Reward item cards misbehave when a card instance is reused or revealed in certain modes. After a card is reset, later glitter or shine cards on the same instance show no shine texture. A mythical effect can linger on the front after reveal. Cards that resize show a generic body-part icon instead of the item's downloaded image. Forced-mystery cards and the fade of the card back to white do not leave the front and back in the intended state. Every reveal, whatever the previous card was, should look correct.

The reset path destroys _commonShineSprite and _rareShineSprite and nulls them. Its own comment says these are serialized shine textures, so the next glitter card on this instance gets a null texture. Since the card is pooled, that is plainly wrong. I will stop destroying them and leave the materials cleanup and StopAllCoroutines as they are. In the rarity-effect branch for _shineTextureRarities, only opacity is set today, so the stars material keeps whatever texture it had before. I will assign _commonShineSprite to _createdRarityStars.fixedSizeMaterial.mainTexture there, so the texture is always re-applied rather than depending on earlier state.

On reveal, the code resets scale, fades in the stars and clears the text translate, but it never clears MythicalProperty on _frontRenderer.sharedMaterial. Because that material is shared, a previous mythical card's setting probably carries over, so I will set it to 0 there. That happens before UpdateRarityEffects runs, so a mythical item should still be able to turn the property back on, though I should confirm that UpdateRarityEffects really does this.

In the image download callback, the updateSize branch throws away the downloaded texture v and fetches a fresh body-part icon from ItemImageDownloader using the rarity slot's AvatarPartType. I will use v as the background image instead, matching the non-resize branch. For forceMystery, SetCardAsMystery(false) probably changes more than hiding the front. What is wanted is for the front document to be inactive, so I will deactivate _frontDocument.gameObject directly. In the same way, FadeCardBackToWhite calls SetCardWhite(true) before it animates CardBackOverlayStrength. I will deactivate _backDocument.gameObject instead and let the coroutine do the fade. Both SetCardAsMystery and SetCardWhite still need a look for any other callers or side effects that these paths depended on.

I will also link _createdImage.UIItemCard to _createdItemText, so that the image and text reference each other, since the text already references the image. Tests should reuse one card for a mythical item and then a common shine item, and check that the shine texture is not null and the mythical property is 0. They should also check that a resized card shows the downloaded texture, and check which documents are active after forceMystery and after the back fade.